Code across the project reaches the shared indexed string lookup and its companion flag lookup through a long, unreadable nested name. Call sites should use a clear, consistent name instead, so readers can tell what each call does. Behaviour must stay exactly the same.

Here the loop over simple cases builds its text by calling `adi` with the running result, a separator fetched by index 50642 from the shared string lookup, and the case's number. That lookup is spelled as a long, unclear two-level qualified name plus an equally unclear method name, so the line hides what it does. The same spelling appears elsewhere for bar numbers, axis labels, config paths and tag text, and there is a companion boolean lookup by index. One file already papers over this with a `MiscMethods` alias, and a `StringPool` wrapper exposes `Get` and `Check`. Both are partial fixes.

Rather than add more per-file aliases or send every caller through `StringPool`, I give the lookup type one readable name, with `GetString` for strings and `GetFlag` for the boolean. Then every call site, the alias and the wrapper all point at the same thing. Each index has to stay exactly as it is. The `MiscMethods` alias needs to target the renamed type, and other files probably still hold old references that need a look before the build is clean. A test should confirm that the same indices return the same strings and flags, and that this method's output still begins with the separator and has no trailing one.